The reflection code that finds and calls the internal DataStorage type uses short, opaque local names: ii, mi, cs and typeObj. A reader cannot tell what each one holds without tracing the calls. Please give them descriptive names so the lookup of CreateStorage and ConvertObjectToXml is easy to follow and safer to maintain. Behaviour must stay exactly the same.

The method loads System.Data.Common.DataStorage by its assembly-qualified name through Type.GetType. The two true arguments make it throw when the type is missing and ignore case in the type name. It then scans GetMethods() for "CreateStorage" and invokes that statically with dt.Columns[1] and its DataType. Next it scans the methods of the returned object for "ConvertObjectToXml". The locals are named ii, mi, cs and typeObj, and mi is reused for both method arrays, which hides what is being searched at each step. I'll rename them to dataStorageType, methods, createStorage and storage. The reuse of one array variable for the second scan can stay, because it is still an array of methods, just from the storage object's type.

This is a pure rename. The invoke arguments, the break on the first name match, and the null-initialised createStorage all stay unchanged. That means a missing CreateStorage still ends in a null dereference, as it does today. Every use of these locals further down the method, past the ConvertObjectToXml match, probably needs the new names too, so I'll check that the whole method compiles. An existing test of the XML conversion output should pass unchanged. No new behaviour needs pinning down.